The entity's bounding rectangle ends up too large, or too small when Scale is below one, because Scale gets applied twice when it is set up. Collision bounds should match the scaled sprite, and be consistent with how the size is kept when it changes later.

In the constructor, boundingDimensions is built from workingAnimation.BoundingRectangle's width and height, each already multiplied by Scale. Then boundingRectangle.Height and Width are set from boundingDimensions times Scale again. So the rectangle comes out at the frame size times Scale squared. An existing comment already notes this. The comment does not say how UpdateSize keeps boundingDimensions. I want boundingDimensions to hold the raw frame size. Then the single multiply by Scale that follows gives the right rectangle. That is better than dropping the second multiply, because whatever later reads boundingDimensions probably expects raw values, as UpdateSize does. I should still check how UpdateSize and other readers use it.

A test should build the entity with a non-unit Scale. It should check that boundingRectangle's width and height equal the frame size times Scale, cast to int. It should also check that they match what UpdateSize produces. With Scale at 1, nothing changes.